The SSH page in the connection properties is a hand-built form of our own. It has a PuTTY session list, a port box and a compression check box. The SSH/Telnet plug-in already ships its own SSH page, and the two look and behave differently. The connection properties should use the plug-in's SSH page. It must still read and write the connection's SSH params, and it must keep working for multi-edit and CSV mode. The plug-in page's log file settings have no home in our params, so they should not appear.

Right now the Connection page is a plain UserControl. InitializeComponent builds a table through PropertyPageLayout and adds a session combo, a port TextBox and a compression CheckBox, with headings from our Resources. The Params getter copies cbSession, txtPort and chkCompression into m_Params, and the setter copies them back. MultiEdit goes through PropertyPageLayout.SetMultiEdit on the table, and CsvMode disables txtPort. Each row is tagged with a name such as "SSHPort", "SSHPuTTYSession" or "SSHCompression", and those are probably the keys StoreManager reads when it applies a multi-edit.

I plan to derive from the plug-in's SSHConnectionPropertiesControl rather than wrap it in a UserControl. Deriving keeps the class name and its public surface (Params, MultiEdit, CsvMode) the same, so the dialogs and the connection properties control that host it need no changes. The page's own property model is an SSHConnectionProperties set through its Properties property. The Params setter therefore builds one from Port, Compression and PuTTYSession, and the getter casts Properties back and copies those three values into m_Params. The getter still writes into the caller's object and returns it. The setter still keeps the caller's object, because other code probably relies on that identity.

The plug-in has a "none" session, which comes back as an empty string. In our params that case means PuTTY's default settings. So when the session is empty I fall back to whatever a fresh ConnectionSSHParams holds as its PuTTYSession, instead of hard-coding a literal. The port stays a string on both sides, so I copy it as it is.

Multi-edit is the awkward part. The plug-in's check boxes carry tags like "MultiEdit:SshPort", "MultiEdit:SshSession" and "MultiEdit:SshCompression". StoreManager expects our keys instead, so in the constructor I walk every descendant control and remap those three tags to "MultiEdit:SSHPort", "MultiEdit:SSHPuTTYSession" and "MultiEdit:SSHCompression". Any other "MultiEdit:" tag I set to null, so it is never treated as a field we store. In the same walk I hide the log controls (labelXLogSettings, labelLogFile, textBoxLogFile, checkBoxAppendLog, buttonXBrowseLogfile), because nothing would persist them. MultiEdit then calls MultiEditHelper.SetMultiEditCheckBoxes on the whole page, which should find the retagged boxes. I find the controls by name and tag because the plug-in's fields are not reachable to me as members. That ties this class to the plug-in's control names. If a name changes, CsvMode's Controls.Find("textBoxPort", true)[0] will throw, and that seems better than failing silently.

After the walk the constructor sets Params to the empty m_Params, so the plug-in page starts out with a defined property object. It then keeps the existing WriteOnFocusLost hook, so leaving a field pushes the values into the params. The Resources using goes away, and the plug-in's Controls and DataObjects namespaces come in. The project will also need a reference to the plug-in assembly.

The tests host the pages in their real containers. They load a stored connection with an SSH port of "2222" and check that the SSH page shows it. They then type into the port box, leave it, save, and read the store back. A dialog-level run should confirm that the edited connection is saved through the OK button. Multi-edit should be checked so that ticking the port box writes only SSHPort, and so does the empty-session case mapping back to the default session name.